The shared teacher data helpers can read a teacher's own tables, but they cannot read the report-card format tables, which are keyed by format name and grade. Callers that need a format's rows have to write the query themselves. Reading by format name and by grade should be supported, with a grade of zero or less meaning all grades.

The helper module already has table readers such as SelectTable and SelectList that filter by teacher and grade. They build parameterised SQL with a StringBuilder and a value list, and they call AppendScope for the grade and scope conditions. The report-card format tables are keyed by SyoshikiMei instead of a teacher id, so none of the existing readers fit. I'll add SelectSyoshiki. It takes a table name, a format name, a grade and an ORDER BY expression, binds SyoshikiMei as a parameter, and returns a DataTable from FillParams.

For the grade filter I'll reuse AppendScope with an empty teacher id and the year flag off. That keeps the "0 or less means every grade" rule in one place rather than repeating it, the way the new LIST_TC_BUNREI class writes its NEN check inline. I still need to confirm that AppendScope skips the teacher condition when the id is empty and starts its clause with AND. A test should cover a specific grade, a grade of 0 returning all grades, and rows coming back in the given order. The table name and the order are put into the SQL as they are, so callers must pass fixed strings.